The per-stage settings object on a design section stage is being consolidated under a single name, and this axial spring results form still reads the settlement axis limit through the old, cryptically named `d` member. Other forms and modules are moving to the unified `GeneralInfo` accessor, so leaving this form on the old path blocks removing the alias and keeps the stage API inconsistent. The stage and plate settlement charts must keep taking their fixed axis maximum from the stage's `Settlement_Ymax`, in both chart orientations, and display exactly as they do today.

In FRM_AxialSpringResults, the stage chart and the plates chart each have two orientation branches. In every branch one axis gets a fixed maximum, read from `a(MyDesign).Stages(MyStage).d.Settlement_Ymax`. In the stage chart, the first branch fixes the X axis and the other branch fixes the Y axis, which also gets month and year units. In the plates chart, the first branch fixes the Y axis and reverses it, and the other branch fixes the X axis with month and year units and an unreversed Y. The value is always the same stage field. Only the accessor used to reach it is outdated.

The stage type used to hand out its settings under several names. Elsewhere I can see `.d`, `.Parameters`, `.Settings` and `.HelicalSettings`, and all of them now become `.GeneralInfo`. Those names most likely pointed at the same settings object. `Settlement_Ymax` being read through `.Parameters` in CylinderDrawings and through `.d` here suggests that, but I should confirm it on the stage class before I rely on it. If the old members really were separate objects, values could have been stored in different places, and merging them would need a data migration, not just a rename. Adding a wrapper property in the form is not worth it, because the goal is one canonical accessor, so I will change the four reads in place.

The edits are four identical swaps of `.d` for `.GeneralInfo` in the axis `Max` assignments. `Min`, `MaxAuto`, `IsReverse` and the date unit settings stay exactly as they are. Nothing about which axis is fixed in which branch changes. I still need to search the rest of this form, and probably its partial class files, for other `.d.` uses on stages. The same goes for the wider project, because the compiler will flag any leftovers once the old member is removed. That is why the other files are moving in the same pass.

For testing, I want a stage with a known non-default `Settlement_Ymax`. Open the results form with that stage and check that the fixed axis maximum equals that value in both orientations, for the stage chart and the plates chart. A companion check should confirm that a value set through any UI path now using `GeneralInfo` is the same value the chart reads. That confirms there is a single source for the setting.